The module start-up, shutdown, lock-handle and GDI+ reference-counting code in ObsoleteBridge uses opaque two-letter names for its methods and static fields, such as xx, xf, xg, xj, ya, yn, yo, yp, fh, fr, mc, me, mn, md, mf, ms, mt and mr. Nobody can tell what a flag means, or what a helper does, without tracing every use. The tests that assert on these members read the same way. I want every one of these members to have a name that says what it does or holds. Behavior must not change, so the start-up and teardown logic becomes reviewable and the tests become readable.

The code already works. Across the file and its siblings, the same handful of cryptic members carry the whole lifecycle. xx runs the default-domain start-up stages: it records failure text, sets nativeState and perProcessState, and flips md, me, mn and mc along the way. xf returns true and xg returns false, and NeedsInitialization combines them with mc, me and __native_startup_state. xj invokes DefaultDomainCallback(null). ya uninitializes the default domain when IsModuleReady holds, and IsModuleReady simply returns md. yn, yo and yp allocate, read and free the GCHandle behind lockHandle. fh and fr are the GDI+ reference count and startup token used by AcquireGdiplus and ReleaseGdiplus. mf is the interlocked module reference count. ms, mt and mr feed RunExitList in _exit_callback.

The only problem is naming. Each of these members has one clear role, so I can derive every new name from how it is used and not guess. The three exit-list fields can follow the pattern their siblings already use, __onexitbegin_app_domain and __onexitend_app_domain. So ms, mt and mr become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The flags get names that match the stage that sets them. md becomes enteredDefaultDomain, me becomes initializedNative, mn becomes initializedNativeFromModule, set only when the native startup state moved out of uninitialized, and mc becomes initializedPerProcess. mf becomes moduleReferenceCount. fh and fr become gdiplusReferenceCount and gdiplusToken, and the summary on AcquireGdiplus that mentions fr has to be updated too. The methods become RunStartupStages, HasPerProcess, HasNative, RunDefaultDomainCallback, UninitializeDefaultDomain, AllocateLockHandle, GetLockObject and FreeLockHandle.

I could put comments on the old names and leave them as they are. But the call sites, such as NeedsInitialization, the unload handlers and the lock helpers, would stay just as hard to read, and the tests would keep asserting on Module1.mc and similar. A full rename is a mechanical change and does not touch the logic. I keep every [FixedAddressValueType] attribute, the [return: MarshalAs(UnmanagedType.U1)] markers and the internal static visibility exactly as they are. I don't want layout or marshalling to change along with the names.

Because the members are internal and the tests reach them directly, every reference has to move together. That covers ReleaseGdiplus, NeedsInitialization, IsModuleReady, the DefaultDomainCallback caller of xj, the shutdown path that clears mc, mn and me, both DomainUnload-style paths that decrement mf and call ya, the initialize path that increments mf and calls xx, and SetLockObject, IsLockCreated and the lock-creation code that calls yn and yo. One reference is easy to miss because it is a string. ResolveFunctionPointerRunsTheMethodOfAToken looks up "xf" by name through reflection, so the compiler won't flag it, and it has to become "HasPerProcess". I should also search for other reflection or nameof uses of the old names.

There are two edge cases to keep intact. ReleaseGdiplus shuts down only when the count reaches exactly zero, and clears the token after that. The shutdown path clears initializedPerProcess unconditionally, but runs _cexit and resets the native state only when initializedNativeFromModule was set. The rename must not reorder any of that.

The existing tests already pin the behavior, and they only need the new names. ModuleStartTests checks that all four flags are true after start-up, that the module reference count is 1, and that the exit-list begin and end pointers are equal with a size of 32u. After two DomainUnload calls it checks that everything is cleared again. GdiplusTests checks that the token stays stable across nested acquires and that the count and token are both zero after the last release. If these tests pass with the renamed members, and the reflection test resolves HasPerProcess, the change is purely cosmetic.